On the Web Server options page, a port typed into a text box bound to the wrapper's dynamic member ends up as text, not as a number. Typed text should be kept in the property's own type, so that after AcceptChanges the section reads the port as an integer.

Today SetValue compares the incoming value with GetValue(name) and stores it in values as is. A text box bound to a dynamic member like ServerPort hands over a string, so the buffer holds "8090" rather than an int. Equals against the current int is then false even when the number is the same. AcceptChanges later writes the string into the element, which probably fails or leaves the port wrong.

I want to convert at the point of entry rather than in AcceptChanges. That way the pending value is already typed, and the equality check against GetValue works. I look up the PropertyInformation from configSection.ElementInformation.Properties. I convert only when the value is a string and the property type does not already accept it, so string-typed properties pass through untouched. For the conversion I use the property's own Converter with ConvertFromInvariantString, so parsing does not depend on culture. A test should set ServerPort to "8090" on HttpdModuleConfigSection, accept, and assert that ServerPort reads back as 8090.